Several gameplay classes, PlayerInfo among them, spell out fully qualified type names such as System.Action and UnityEngine.Vector3 for ordinary types. The rest of the code uses short names, so these declarations are noisy and hard to scan. I want them to read consistently with short type names. Nothing should change in behaviour or in the public surface of these classes.

In PlayerInfo, the callback fields refreshGetOn, createMine, carMaxAction, manMaxAction, refreshMineAction and addDigStone are declared with System.Action, and the stub methods GetManItemPos and GetPos return UnityEngine.Vector3. The types themselves are fine. Only the spelling is verbose. I'll shorten them to Action and Vector3. For that to compile, the file needs using directives for System and UnityEngine, so I still need to check the top of the file and add them if they are missing. Neither name clashes between those two namespaces, so the short forms resolve to exactly the same types. Signatures, defaults and the public-field semantics described in the summary comment stay as they are.

The same cleanup runs through the other files. In MaskItemView, GameObject and Transform lose their UnityEngine prefix. In WorldView, Image and Sound lose theirs, and vague locals like gameObject and componentsInChildren get names that say what they hold. Some qualifications have to stay. For example, UnityEngine.Object.Destroy in WorldView is probably kept because Object would be ambiguous with System.Object once both namespaces are imported. Since this is purely cosmetic, the real test is that the project still compiles. Any existing tests for these classes should pass unchanged, and the public field and method signatures should keep the same types.